Callers of the sheet's conditional-format collection can't add one standalone rule over some ranges in one call. They must build a group themselves. They also can't ask for a cell's combined conditional result (format, data bar, icon) as a returned value. Both should be simple one-call operations.

Today the collection has an Add that takes ranges and an already-built ConditionalFormatting group, with a notify flag that can invalidate the UI. To add a single rule, a caller must create a ConditionalFormatting on this collection, put the rule into it, and then call Add. I'm adding an overload that takes a CfRule and does those steps. It returns the new group so the caller can keep a handle to it. A null rule returns null and adds nothing, rather than adding an empty group.

For evaluation, the existing Execute(row, column, ref result) fills a caller-supplied CfExecutedResult and reports whether any rule matched. I'm wrapping it in a value-returning form that starts from CfExecutedResult.Empty. It takes an object context that it ignores, probably to match a call shape used elsewhere. The cell's own style stays out of the result. Tests should check that the new group really holds the rule over the given ranges, that null is handled, and that a cell with no matching rule gets Empty back.